Scripted and dialog edits to a component's parameter definitions have gaps. The expression type of a parameter definition cannot be changed through the set. Setting a sort index accepts an illegal index without saying so. There is also no clean way to edit a copy of the set and then apply it as one undoable step. Callers need validated edits and one-step undo.

The parameter definition set already offers setters for the default expression, display name and description. Each one reaches the definition through Get(name) and calls a pvt_ setter, and the ones that affect evaluation also call Changed(). The expression type has no such setter, so I am adding SetParamDefExprType. Like the default-expression setter it calls Changed(), because changing the type alters how the expression evaluates. SetSortIndex currently returns void and writes to m_sortIndexes without checking. A validator, IsLegalSortIndexUpdate, already sits beside it and returns CyErr. I am having SetSortIndex run that validator first and return its error, so a bad index leaves the dictionary untouched, and return CyErr.Ok on success. A null index still removes the entry.

For editing, I am adding CopyForEdit, which wraps the existing CopyForUndo with a cast. A dialog or automation can change the copy freely and then swap it in through the undo host as a single step, instead of recording each edit. Any existing callers of SetSortIndex probably ignore the new result and need a look. Tests should cover three things: an illegal sort index returns an error and leaves the index unchanged, the expression-type setter marks the set changed, and edits made to the copy do not touch the original.